The test scene helpers cannot yet build the marble the way its prefab does. Every clip they make has the same name, so a test cannot tell which sound is playing. There is also no quick way to get a ready marble with its camera, texts, explosion, death camera and the level's ambient sound. Tests for the marble's jump, rolling, charge, pickup and blast behaviour need this, and should be able to check which named clip is playing.

Right now the static Scene class only hands out a single AudioClip named "clip" from Clip(). That is enough for tests that merely need some clip. It is no use when a test has to confirm that the marble is playing its jump, blast or pickup sound as opposed to another one. My plan is to give Clip an optional name that defaults to "clip", which leaves existing callers unchanged. I will also add a Plays(GameObject, string) check that looks for an AudioSource on the object whose clip has that name and whose isPlaying is true. It needs to tolerate sources that have no clip.

Next comes a Marble builder that puts together what the prefab carries. It makes an "Ambient" object tagged "AmbientSound" with an AudioSource, because the marble fades that sound. It makes a "Marble" box tagged "Player" with a Rigidbody and Marble_Phisics. Under the ball it parents a "Camera" tagged "MainCamera" sitting 2 above and 6 behind, along with "Messages", "Charge" and "Blast" GUITexts; the names are ones tests can later find. The explosion and the death camera, which also gets Camera and Instantiated_Camera, become prefabs through Host.MakePrefab so the marble can instantiate them. The four sound fields receive clips named jump, blast, pickup and die. I keep the odd field name pickuPickupAudio exactly as the script spells it.

I'm building it in code rather than loading a real prefab so each test controls the floor and the pickups it places. The Job12 and Job13 tests will cover the jump velocity and its sound, drag, charge text and colour, the pickup refill and the blast.